Every view model reads the selected cruise on its own by calling Preferences.Get("SelectedCruiseID", (string)null), and each one pulls in Xamarin.Essentials just for that. The key string is copied across about a dozen files. One typo would silently load no data, and moving the storage elsewhere means editing every screen. The selected cruise should be read in one shared place, and screens should behave exactly as they do now.

In this view model, the cruise ID is read from Preferences in two spots. One is the Args property, which builds the cruiseID and unit parameters. The other is the tree query, which also takes the plot filter and the errors-only flag. Other view models repeat the same call: the sale, stratum, plot and tally ones, the field-setup ones and the audit-rule one. They all derive from ViewModelBase, so the natural home is a protected static property there, named CurrentCruiseID, that wraps the same Preferences.Get call with the same key and the same null default. It is static because it depends on no instance state. Reading it on each access, not caching it, keeps today's behaviour if the user switches cruise between loads.

Here I replace both reads and drop the using for Xamarin.Essentials, since nothing else in this file probably needs it; the compiler will tell me. The audit-rule view model keeps its private CruiseID alias but points it at the base property. A test should check that when no cruise is selected, the property returns null, so the queries behave exactly as they did before.